The star-rating lookup in BotonLevel builds its save key with needless parentheses around each string literal, and the same clutter sits in neighbouring scripts. I want it made plain and easier to read, with no change at all to what gets saved, loaded or shown.

In BotonLevel the level button reads PlayerPrefs three times with a key built from the literals "level" and "Stars" around levelNumber. Each literal is wrapped in its own pair of parentheses, which does nothing. The chain then picks Stars_3, Stars_2 or Stars_1 for the stored values 3, 2 and 1. A missing key reads as 0, and 0 or any other value leaves the sprite as it was. Dropping the parentheses gives the same string concatenation, so the key stays exactly "level" + number + "Stars". I am not folding the three reads into one local or a switch here, because I want this pass limited to syntax.

The same tidy-up runs through other scripts. It removes the redundant grouping in the XP and coin sums and renames misleading fields and locals such as intro, gearFloat, num/num2 and isSmoking/isOnFire. Renaming public serialized fields can drop values assigned in the inspector, so those still need a check. A test should confirm that stored values 1 to 3 still select the matching sprite and that 0 or a missing key leaves it unchanged.